Reading a column into a field works only through the typed assignment overloads, so any type without its own overload (enums, nullable types, new value types) needs another near-copy. I want one general way to assign a database value to any type. DBNull and null should give the same empty value the overloads give today, and enums and nullables should convert properly.

The existing XAssignValue helpers are probably one overload per target type, each mapping DBNull to an empty value such as String.Empty for strings. Per the doc comment, the new code has to match that: a generic XAssignValue<T>(T o, object source) that, for DBNull or null, returns String.Empty when T is string and default(T) otherwise. If the source already is a T, I return it by cast with no conversion. Otherwise I unwrap Nullable<T> to its underlying type, so int? and similar work.

I handle enums before Convert.ChangeType because ChangeType cannot make an enum. Enum.ToObject builds one from the stored integer. The unused `o` parameter stays so callers can let the compiler infer T from the field. A test should cover DBNull for a string and for an int, int? from a boxed int, an enum from an int, a long converted to int, and an already-typed value passed through unchanged. Whether callers elsewhere switch to the generic form still needs a look.